The string functions, such as the one that emits LOWER(, still cast each item they take from their NodeList to Node before using it. This clutters every callFunction, generateSQLExpression and generateSQLIsNull method. The casts should go, and behaviour and the generated SQL should stay exactly as they are.

In callFunction, generateSQLExpression and generateSQLIsNull, this function reads its argument by writing ((Node) parameters[0]). It then calls GetResult, generateSQLExpression or generateSQLIsNull on that cast result. The sibling string functions follow the same pattern: the one with the SQL Server LEN workaround, the SUBSTR and SUBSTRB ones, the three-argument one, and the list-match one that loops over parameters[i]. The cast is probably left over from a time when NodeList held untyped items. If its indexer now returns Node, the cast adds nothing. Before relying on that, I still need to check that NodeList's indexer really is typed as Node, because otherwise these lines will not compile.

The fix is to index directly, for example Node node1 = parameters[0]. I am not adding a helper method, because that would only move the noise somewhere else. Nothing in behaviour changes. The null checks stay, the LOWER( output stays, and the StaticDataNode branches in the list function stay. The other functions that use the same cast should be cleaned up at the same time so they stay consistent. Any existing tests that compare the evaluated results and the emitted SQL per database type should keep passing without changes.